When DEF output runs for a Multi remote system and an outdoor unit has no interface, the user gets a generic inadequate-setting error from the outdoor sheet. They should instead get message 214, naming the interface column and the unit's row, with focus on that cell, so they know exactly what to fix.

The outdoor sheet's Check currently rejects any row whose InterfaceNo is 0 or less with Inadequate(238, 1, row). It also builds a Server/InterfaceNo/LineAddress key for each row and throws Inadequate(3606, 2, row) on a duplicate. Because the sheet check runs before the window's own validation, it throws first and the more specific message 214 is never reached. I am narrowing Check to what belongs to the sheet alone: a non-empty CombinatedModel, and a UnitName that is not only whitespace. I am dropping both the interface check and the address-uniqueness check. I could have changed the 238 message, but the window already focuses cells and formats column captions, so it is the better place for these checks.

I still need to confirm that the window checks duplicate line addresses per interface. Otherwise that check would be lost. The test sets up an outdoor row with a model and line address but no interface. It fixes the gateway IP and then expects 214 with the caption of outdoor column 1 and row 1, and focus at Position(1, 0).